The loading-screen layout code keeps the 1024-wide design size in two places at once: as named constants and as bare 1024 and 512 literals. If the design resolution ever changes, the progress bar position, the button hit area and the starting height can quietly disagree with the constants. The same class also has a self-assignment on the back-scale line and a needlessly fully qualified coroutine return type. I want this tidied so the design resolution is defined once, with no change to what players see at any screen size.

Today `rootInit` sets `mScreenHeight` to `STANDE_WIDTH * Screen.height / Screen.width`. It scales the root by `1 / STANDE_WIDTH` and `1 / mScreenHeight`, and it sets `mBackScale` through a doubled `mBackScale = mBackScale = ...` that works but reads like a typo. The other layout code still hard-codes the design width. The progress bar's empty starts at x = -1024. The box button hit area multiplies by `Screen.width / 1024f`. The field itself starts at a literal 512 rather than `STANDE_HEIGHT`. These agree with the constants only because the constants happen to hold those values. The comments, which fix the width at 1024 and work through 1024*1080/1920 = 576, suggest `STANDE_WIDTH` is 1024, and 512 is probably `STANDE_HEIGHT`, though I'll confirm both definitions.

My fix is to use the constants everywhere and change nothing else. I'm not adding a separate "design size" helper or moving the numbers into config, because the constants already exist and `rootInit` already uses them. Only the stragglers need replacing. In the hit-area formula I cast to float, as in `Screen.width / (float)STANDE_WIDTH`. `STANDE_WIDTH` looks like an integer, given the existing `(float)STANDE_WIDTH` cast, and without the cast the division would truncate to an integer and break the hit area. `-STANDE_WIDTH` inside the `Vector3` converts implicitly, so it needs no cast. The self-assignment collapses to a single assignment. `doLoadAssetFile` can return plain `IEnumerator`, provided the file already imports `System.Collections`. I'll check that before dropping the qualifier.

On edge cases, the starting value of `mScreenHeight` only matters before `rootInit` runs, since `rootInit` recomputes it. Even if `STANDE_HEIGHT` were not 512, only code reading the field before init would see a difference. Nothing else in the class should need to change, and the sibling cleanups in other files are independent.

A test should pin down the layout numbers at a fixed resolution such as 1920x1080. It should check that `mScreenHeight` is 576 and that `mBackScale` equals `mScreenHeight / STANDE_HEIGHT`. It should also check that the progress empty starts at x = -`STANDE_WIDTH` and that `mBoxBtnScale.x` is (88+10)*1920/1024, showing the float division survived.